The PDF printing paths ask for a printer called "Bullzip PDF Printer", but under CUPS printer names cannot contain spaces, so that printer shows up as "Bullzip_PDF_Printer". As a result, signing on screen and producing a PDF fail on the Linux/Mono setup used for automated tests. Both printer name forms should be recognised, so PDF output works there as well as on Windows.

In this file, when chkAmBildschirmUnterschreiben is checked, the code builds PD02 just to test whether a printer named exactly "Bullzip PDF Printer" is installed, by reading PrinterSettings.IsValid. Further on, a loop over the installed printer names upper-cases each one and looks for the substring "BULLZIP PDF PRINTER", which also catches names like "Bullzip PDF Printer (2)". A CUPS queue cannot have spaces in its name, so it is probably set up as Bullzip_PDF_Printer. In that case the exact-name check fails and the substring search finds nothing.

I'll switch the PD02 check to the underscore name. That name only needs to be valid on the test machine, so I should probably look at whether Windows installs still pass this check. For the search loop I'd rather normalise than swap names: replacing '_' with a space before Contains keeps the old spaced and numbered names matching and also lets the CUPS name through. The other programs that hardcode this name need the same rename. A test should print to the CUPS printer and then read back the PDF's text.